The polygon containment check in the DAL layer, IsPolygonContainPoint, builds its query point and its polygon vertices from TelnoDex.Point. The project is moving its shared types to other homes (helpers such as DBTool and Status now resolve through CityServer.Lawer, and the work report now returns a Robot.ResultsEx), so this method should use the patrol service's own model point type instead. It must still build and give the same inside/outside answers, because callers depend on it to decide whether a reported coordinate falls inside an area.

Today the method parses the "x,y" string into a TelnoDex.Point. It takes the first ring of the area's JSON coordinate text as the boundary, so holes are ignored. It turns each vertex into a TelnoDex.Point in a list and then runs a ray-crossing test over consecutive vertex pairs, wrapping with the modulo. Edges where p1.Y equals p2.Y are skipped, and so is any edge whose lower Y is above the point. The algorithm itself is fine. The problem is only which point type it uses.

The point model this service should use is Peldavia.MapGISCitySvr.PatrolService.DatabaseOper.Model.Point. The same reshuffle touches other files: DBTool calls lose their Robot prefix once CityServer.Lawer is imported, Status needs an explicit alias because two namespaces now offer one, and ResultLineRode gives way to Robot.ResultsEx of PersonnelWorkSumInfo. That shows that short type names are becoming ambiguous across these namespaces. For that reason I spell out the full namespace at every use instead of adding a using directive for Point. A bare Point could clash with another Point the file already imports, probably through TelnoDex. Writing the full name costs some length, but the method is small and self-contained.

The swap only keeps behaviour if the new Point has a constructor taking two doubles, in x then y order, and X and Y members of the same numeric type. If Y were stored with less precision, the exact equality test that skips horizontal edges and the bound comparisons could give different results. I still need to check that definition before relying on it. The parsing of the coordinate string and the JSON, the ignored holes, and the loop logic all stay as they are.

A test should pin the results down on both sides of the switch. It should check a point clearly inside and one clearly outside a simple polygon. It should check a point level with a horizontal edge, which must be skipped, and a ray passing exactly through a vertex, which must be counted once thanks to the inclusive-lower, exclusive-upper rule. Finally, it should use an area with a hole to confirm that only the outer ring counts.